P209_AL, the equivalent-fractions game, does not play like P209. Its four cards are not laid out as P209's weights are. They do not show their fractions, and they do not pulse. Their ropes are not set where the code accepts a dropped card, so hanging a card on its rope does not reliably count as an answer. The game should behave as P209 does. The four cards should stand apart, each one pressable where it is drawn and showing its fraction as a bar of lit pieces. Dropping a card on its rope should answer the question. After a wrong answer, the right card should appear beside the question stick.

The P209 setup already covers P209 and its QuestionSolver variant through three helpers: P209Values, P209Tweens and P209Scales. The first two take the game component, so P209_AL can reuse them. P209Scales takes the game's Transform instead. It looks up children named "scale1" to "scale4" and moves each one to local (-30, 280, 0), inside the drop zone the code checks (x -119 to 58, y 201 to 366). It then draws the whole game at 0.7 so that everything from the weights' row up to the zone fits on the 1080-high screen. P209_AL hangs its cards on "rope1" to "rope4", not on scales. Calling the helper as it stands would therefore fail to find anything named "scale" and throw, or the ropes would stay outside the zone.

I could add a name-prefix parameter and pass "rope" for the AL game. That still hard-codes a naming guess, though. What the game logic actually uses is each drag's destinationparent, the object a released weight or card attaches to. Reading drag1 to drag4 from the game, and then each one's destinationparent, places exactly the object the drop code relies on, whatever it is called. For that the helper needs the component rather than its transform, which also matches the other two helpers. Both existing call sites then pass game instead of game.transform. The doc comments change from "both its games" to "all its games" and say that the target is P209's scale or P209_AL's rope.

One thing to watch is ordering. The drags, and their destinationparent, must already be set when P209Scales runs. In P209_AL the card loop assigns destinationparent before the helper is called. For P209 and the QuestionSolver, it probably needs a check that those fields point at the scale objects and not at null. A null would now fail inside the lookup instead of at Find. Separately, P209_AL's setup is reworked to match P209. Each card gets its own sprite and is put in place, the three helpers are called, and the question's number and division parts are reparented onto stickquestion so they show beside the correct card after a miss.

The test should pin down several things. All four cards are pressed where they are drawn. They show "2/4 3/8 5/6 2/3" as lit pieces out of total pieces. Dragging a card through to its destinationparent answers the question. After a wrong card, drag1 is reparented to showcorrectparent, and the stick and card read "3/4 6/8". Lives drop to 2, and the game still runs to its end.